The Qualcomm WCDMA uplink RLC radio bearer data-mode composer no longer builds. It refers to the three uplink RLC AM statistics messages (version 2, extended version 1 and extended) by message-identity names that the current identity set no longer offers, and the sibling RLC composers each use their own names for the same messages. The composer must compile again against the current identities. It must keep subscribing to and dispatching the same three messages to the same handlers, so the uplink transfer-mode output does not change. Its naming should match the other RLC composers.

Today the composer declares three ComposerDependency attributes and three matching Receive branches in its Choice task. They use MessageIdentity.Id16696_QualCommUlRlcAmStatisticsVer2, Id16697_QualCommUlRlcAmStatisticsVer1 and Id16713_QualCommUlRlcAmStatisticsExtended. Each branch routes a typed message, QualcommUlRlcAmStatisticsVersion2, QualcommUlRlcAmStatisticsExtendedVersion1 or QualcommUlRlcAmStatisticsExtended, to its own handler. The failure is in those names: the MessageIdentity members the composer expects are probably gone or renamed. The sibling uplink composers for PDU retransmissions, SDU throughput and PDU throughput each spell the same identities their own way, and the downlink data-mode composer spells its own downlink message its own way too. None of them can serve as a shared reference.

I am moving all of these composers onto one spelling. Extended becomes MessageIdentity.UlRlcAmStatisticsExtended, and extended version 1 becomes QualcommWcdmaLogrecordUlRlcAmStatisticsExtended_Version1. Version 2 appears to have no named member any more, so I use the raw value (MessageIdentity)16696, which the old name encoded. I could add a named member for 16696 instead, but that means touching the identity definitions shared by other components. A cast keeps the change local, so I take it and accept that it reads less clearly. The old names also suggest 16697 for version 1 and 16713 for extended. I still need to confirm that the new members resolve to those values. If they do not, the composer will subscribe to the wrong messages without any error.

The same text appears twice in each composer: once in the attribute and once in the IsMessage predicate. Both must change together, or the composer will declare one dependency while filtering on another. The bare QualcommUtility.RlcRadioBearerHelper references probably no longer bind to the intended type, so I qualify them as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility. The comment about call order still holds: GetValuesFromMessage must run before UplinkTransferMode is read, and a false result still falls through to CreateOutOfContext. The other composers need the same renames and the same qualification, and the remaining files probably do too.

A test should feed each of the three message kinds to the composer. It should check that each lands in its own handler and that the transfer mode it emits matches what the old mapping produced. It should also check that the declared dependencies equal the identities the predicates accept, so that the attributes and the predicates cannot drift apart again.